In the lot shop, the price shown on each lot row's rent and buy buttons is built by simply gluing "$" onto the number. So a market value reads "$12000" instead of "$12,000", which differs from the other money labels on the same row. The button prices should use the game's normal money format.

In pnl_baserow_lot, the button labels lbl_rentPrice_btn and lbl_buyPrice_btn are filled by string concatenation: "$" + lot.rentPrice + "/day" and "$" + lot.marketValue. Other price labels on the same row, such as lbl_buyPrice showing "$12,000", already come out with thousands separators. Only the button copies skip the formatter. I will route both through Helpers.ToMoney(value, 0), so there are no cents and the output matches the neighbouring labels. The "/day" suffix stays appended to the rent one. I am choosing the shared helper over hand-formatting with a culture string so every money display stays consistent.

In the lot shop test, I will pin both buttons. For Station square, lbl_rentPrice_btn should read "$80/day". For Market street 7, lbl_buyPrice_btn should read "$12,000". The market value is the case that actually exercises the separator. The rent value checks that the suffix survives.